The top bar's gold and ruby counters sometimes fail to update when the player's balance changes. This happens when the counter's text label sits under an inactive object at that moment. Balance changes should always be written to the labels, so the correct amount is on screen once they become visible.

In TopBarMenu, OnGoldChange and OnRubyChange find the label with buttonGold or buttonRuby's GetComponentInChildren<TextMeshProUGUI>(). With no argument, that lookup skips components on inactive GameObjects. If a money event arrives while the TextMeshProUGUI sits under an inactive object, for example during bootstrap when a bonus is paid before the menu is fully shown, the lookup probably returns null. Setting .text then throws, or the update is lost and the label shows a stale value later. Passing true for includeInactive makes the search find the label whatever its active state. That is the smallest fix and needs no cached field or inspector reference.

The null checks on the buttons stay as they are. A test should pay stored bonus golds at bootstrap and check that the gold button's text reads the new total with the thousands separator. It should also confirm that no exception is logged.